The represent test for NPC 201 asserts the on-screen position and the position reported back to the core with exact float equality. It can fail on tiny rounding differences that are not real bugs. The test should check only what it means to check, within a sensible tolerance.

Right now the test compares npc.transform.localPosition to a Vector3 of (6, 0, 5) with exact equality. It also compares pos.fX from CppApi.GetNpcRepresentPos to 384 exactly. After Player.RunFrames(2), the position comes out of a delay buffer and probably through some interpolation or unit conversion. That makes exact float matches brittle. Vector3 equality also pins y, which this check is not about.

I'll assert x and z separately to 2 decimal places and drop the y check. I'll compare fX with 0 precision, since the core value is in much larger units where sub-unit noise doesn't matter. I prefer xUnit's precision overload of Assert.Equal to a custom Vector3 comparer because it keeps the change local and reads clearly. The direction assertion and the rest of the test stay as they are. The test should still pin that the NPC ends up at roughly (6, 5) on the plane and reports roughly 384.